When a user picks a coupon image that already sits in the server's coupon images folder, the image step fails. The existing file is deleted and the copy then has no source. Picking that same file should just work and show the image.

Right now the code builds strDestinationPath from gstrApplicationServerPath plus "\images\coupon\" and strImagPath. If a file exists there, it deletes it, then calls File.Copy from strSourcePath. When the user browses straight into the coupon folder and picks an image, source and destination are the same file. The delete removes the only copy, and the copy then throws, probably a FileNotFoundException. The user loses the image. I need to detect that case before touching anything. I'll compare both paths after Path.GetFullPath, so relative segments and separators are normalized, and compare them OrdinalIgnoreCase because Windows paths are case-insensitive. When they match, I skip both the delete and the copy. I still set pbxImageShow.ImageLocation to the destination, so the image loads as before.

I'm choosing this over switching to File.Copy with overwrite, because that still fails when source equals destination. It doesn't catch the same file reached through a UNC share, a mapped drive or another alias, so that case still needs a look. A test should select a file that already lives in the coupon folder and confirm it survives and displays. A second test should confirm that a different source still replaces an existing destination.